The plug-in event plumbing is hard to follow because the private properties that hold each plug-in's handlers have short, unclear names such as dj, ee, ef, de and ds. At a call site like the thumbnail context menu, page deletion or drag-and-drop, you cannot tell which plug-in event is being fired or whether it matches the event-name string passed next to it. Each handler property should be named after the plug-in event it serves. Plug-in-visible behaviour must not change.

The plug-in events at these call sites go through TriggerPlugInEvent, which gets both the event's string name and a private delegate property. Each property's getter and setter call GetPlugInEvent and SetPlugInEvent with that same string key. The public events' add and remove accessors combine delegates on those properties. So the string and the property name describe the same thing twice, but only the string is readable. When "plugInDeleteImage" is paired with ee, or "plugInDragDropImages" with ef, a reader has to look up the property to confirm the pairing. A wrong pairing would still compile.

I'll rename each property after its event key with a Handler suffix, for example plugInBuildThumbnailMenuHandler, plugInDeleteImageHandler, plugInDragDropImagesHandler and plugInApplicationStartupHandler. Then a mismatch with the string beside it is visible at a glance. I'm not changing TriggerPlugInEvent to take only the string and look up the delegate itself. That would change its signature and how every call site works, while a rename is mechanical and keeps the stored keys exactly as they are. The existing null check on the drag-drop handler before building DragDropEventArgs stays. Only the name it tests changes.

The compiler will catch any reference I miss. The references I know of are the public event accessors, the dibReadyCallback property, the startup trigger and the three call sites here. Any other uses of the old names still need a check. A test should subscribe to plugInBuildThumbnailMenu, plugInDeleteImage and plugInDragDropImages and assert that each handler fires. It should also assert that setting Cancel in a plugInDeleteImage handler still makes the delete return false.